Numbers typed for a numeric casual-practice rule are not checked strictly enough. Input should count only when it is plain digits within that rule's minimum and maximum. Anything else should be refused with "Enter a whole number from {min} to {max}." so bad values never reach the settings file.

Each numeric rule in CasualPractice carries a Minimum and Maximum, but nothing in the class turns typed text into a value bounded by them. Callers probably parse loosely. A sign, surrounding spaces or a thousands separator could then slip through, and an out-of-range number could be written. I want one strict entry point, modelled on ArkSettings.Parse: a Try form that reports success and a throwing form whose ArgumentException message names the rule's range. I use int.TryParse with NumberStyles.None rather than Integer, because Integer would still accept a leading sign and leading or trailing whitespace.

The range check is inclusive at both ends. Empty text fails, and so does a digit string too large for int, because int.TryParse returns false for it. The UI places that read these values probably still need a look so they route through the new parser. A test should pin the behaviour on the rule with range 1 to 600. It should accept 600 and reject 601, 0, "+5", " 5" and "1,0", each with the exact message text.